When a player switches the game language in the settings panel, the choice is lost after the game is closed and reopened: the texts come back in the default language. The language picked in the settings should survive a relaunch, so that the reopened settings panel is already in that language. Switching back to English must still work.

Today PnSetting.LoadSettingDataUI shows the saved toggles and hands the music and SFX mute flags to AudioManager. It probably never applies the saved language, even though settingData carries a language index. So after a reload the dropdown and I18N stay on the default. I plan to apply it at the end of LoadSettingDataUI, after isLoadingUI is cleared. I'll get the DropDown_I18N on languageDropdown, and if its dropdown.value differs from settingData.language, set the value and call OnChangeLanguage. The comparison matters because changing language reopens the settings panel, which calls back into this method. By then the values match, so there is no loop and no redundant switch. The comment on the method should mention that language goes to I18N_Controller too.

The existing test only switched language and back in one session. I'm extending it. It should switch to Chinese, relaunch via Relaunch.Again, then check that t_language reads 语言 and that t_music reads 音乐, so more than the dropdown label changed. Switching back to English should still work.